The LVL code data-access class mishandles multi-row work. When one object loads several codes, a later lookup reports success even if nothing was found, and the current row stays the first one ever loaded. On save, every edited or deleted row gets the single set of last-staged values rather than its own. Renaming a code also updates nothing, because the row is matched on its new code. Lookups should reflect only what they fetched, and updates and deletes should persist each row's own data, renames included, so payroll level codes aren't silently lost or overwritten.

Right now LoadByKey and LoadByID fill the shared dataSet and then test dataSet.Tables[0].Rows.Count > 0. Because the table keeps rows from earlier loads, a lookup for a missing code still returns true whenever anything was loaded before. It also sets currentRow to Rows[0], which is the first row ever loaded, not the row this call asked for. Callers that load a second code and then read fields get the wrong record without any error.

The fix for both loaders is to use the count that dataAdapter.Fill returns. That count covers only this call's fetch, so the return flag becomes honest. Because Fill appends to the table, the first row from this call sits at Rows.Count - fetched, so I point currentRow there. One edge case needs a check: if the table ever had a primary key set, Fill would merge a re-fetched row into the existing one instead of appending it, and the index arithmetic would be wrong. As far as I can tell these loaders never set one, but I want to confirm that.

Save has the larger problem. Update and delete commands are built from the one param dictionary, so the adapter sends the same staged values for every modified or deleted row. Editing two codes sends the last staged DESC and CODE for both, so both updates land on the one row whose code was staged last, and a delete targets whatever code was staged last. The insert path shares the same weakness. I'm keeping this change to updates and deletes and updating the class comments so they describe what each path actually does.

For updates and deletes, each parameter should take its value from the row the adapter is processing, through SourceColumn and SourceVersion binding, and not from the dictionary. I still build the command from the dictionary so the parameter names and syntax stay the same, but I pass it through ResetDictionaryNulls first so stale staged values can't leak in. Then BindToColumns maps the parameters to the table's columns. Updates bind to DataRowVersion.Current. Deletes must bind to DataRowVersion.Original, because a deleted row has no Current version and reading it would throw. I need to check that ResetDictionaryNulls, BindToColumns and AddOriginalParameter behave the way I expect wherever they are defined. In particular, BindToColumns should skip parameters that have no matching column.

The rename bug is in CreateUpdateCommand. Its WHERE clause compares CODE to the same parameter the SET clause writes, so a changed code matches no row and the update quietly affects nothing. I'm adding a separate ORIGCODE parameter tied to the CODE column's original version and matching on that, and the SET clause keeps the new value. I also rewrite the inline comment so it states the new behaviour. The delete command probably still matches on CODE, and with Original binding that gives the row's loaded code, which is what a delete needs.

Tests should load an existing code and then a missing one on the same object, and expect the second call to return false. They should load two existing codes and confirm currentRow holds the second. They should edit DESC on two loaded rows with different values, save, and read back both values. They should rename a code and confirm the stored row changed, not stayed as it was. Finally, they should load two rows, delete one after staging the other's values, and confirm only the intended row is gone.